The AI brake zone reacts to every collider, so the player car driving through it slows the AI car. Leaving the zone also leaves the AI car with almost no engine torque instead of full power. Separately, the boat rudder cannot be steered right at all, and once turned right it cannot be steered back with left. The AI car should only be affected by its own entry and exit, and the rudder should turn both ways within its limit.

Right now `OnTriggerEnter` in `BrakeZone` ignores `other` and always writes `brakingPower` and `enginePower` onto the AI car's `AICar_Script`. `OnTriggerExit` does the same for any collider and sets torque to `Mathf.Lerp(enginePower, 600, Time.deltaTime)`, which, as the comment notes, lands near `enginePower` rather than 600. I'll return early in both handlers unless `other.gameObject` is `AICar`, and set torque straight to 600 on exit. A lerp has no meaning in a one-shot event, so the fixed value is what is really intended. The test needs a real collider on the AI object. It should check that a player entering leaves `BrakePower` at 0, that the AI entering applies 50 and 300, that a player exiting leaves 50, and that the AI exiting gives 0 and exactly 600.

In `NewSteering` the right-arrow guard requires the angle to be above 180 and above `360 - MaximumRudder`, so from 0 the rudder never moves right. The left guard refuses to move once the angle is 180 or more, so a right-turned rudder can't come back. I'll make the two guards mirror each other. Left rotates when the angle is 180 or more, or below `MaximumRudder`. Right rotates when it is 180 or less, or above `360 - MaximumRudder`. Because the check runs before the rotation, holding a key probably overshoots the limit by at most one frame's step, so the test should use a narrow range near 330 rather than exact equality. It should also check that the rudder can come back off the limit with left.